Two problems in the apps code. First, the list of background apps fails as a whole when one app's icon can't be drawn. The icon loader throws, and that exception escapes the whole call. One broken shortcut should only cost that app its icon, the same as the other icon paths already allow. Second, quitting an app kills stragglers by process id after a grace period. If a process exits and Windows hands its id to a new, unrelated program within that time, the delayed kill could end the wrong program. The kill must reach only the processes that were originally matched.

Right now the background list builds each BackgroundApp inline. It takes the icon from the _icons cache or awaits KitIcons.Png(app.Link, 32). Nothing guards that await, so one shortcut whose icon can't be rendered throws out of the loop and the caller gets no list at all. Icons() already treats a failed icon as "no icon", as the comment I'm adding notes. I'll do the same here: the icon starts as null, the fetch sits in a try, and a catch logs a Log.Warn with the app name and message. The app is still added with a null Icon. I'm keeping the warning rather than an empty catch because a missing icon in this list is worth a trace in the log.

Quit collects the pids whose image path matches exe and calls CloseAll on each. Then it schedules a Task.Run that waits 6000 ms and kills every pid still alive with Kill(true). The gap is id reuse. After a gentle close succeeds, the process exits, and a fresh process can receive the same id during the delay. GetProcessById would then return the newcomer, HasExited would be false, and we'd kill it along with its children. Checking the image path again after the delay wouldn't fully help, because a new instance of the same exe is just as wrong a target.

The fix is to record a timestamp per pid, taken just before reading its image path. Any process that later takes over that id must have started after that moment. So the kill condition becomes "not exited and StartTime earlier than the recorded time". Taking DateTime.Now before ImagePath is deliberate: the original process started before it, so the check doesn't skip legitimate stragglers. StartTime can throw for processes we can't query, and the existing empty catch already swallows that, which means we skip quietly. The tuples flow through both loops, and the CloseAll loop just ignores the time. The comment on the delayed task has to say that reused ids are skipped too.

Tests should cover two things. A background app whose icon loader throws still appears in the list with a null icon. A pid whose process started after the recorded time is not killed, while a pre-existing straggler still is.